Several enumerations that the game code relies on are missing. These include the ability multiplayer routing mode, area-of-effect shapes, input contexts, music and shader kinds, network message ids, ring-menu items, system module categories, types and rarities, and world map tile types. The new World and ring-menu code cannot compile without them. They need to be defined in the shared enum file.

Many of these values are saved to disk, sent over the network or used as array indexes. Their numbering therefore has to be fixed and documented, so that saves and multiplayer peers agree on what each number means.

The shared enum file already holds the ability enum, which warns that inserting a member anywhere but just before Length renumbers everything after it. It also holds AnchorLocation, ZenmevelCharacterBufferIntSpecialFormat and EntitySystemCategory, which ends in Length. The new World partial class and the ring-menu extension refer to types that are not defined there. World sizes ThisSessionOptOutStatuses by OptOutType.Length, and GetSystemFrom range-checks a RingMenuItemType. The whole set has to exist before any of that code builds.

I am putting the enums in this one file rather than scattering them next to their users. Keeping every numbered contract in one place matters here. Most of these types cross a boundary: some are saved, some are sent, and some index lookup tables. The numbering warning already in the file applies to them as well.

I place AbilityMultiplayerModelType at the top next to the ability enum, and AOEType next to AnchorLocation. The rest go after EntitySystemCategory in name order, from InputBindingContext through WorldMapTileType. Each summary records the contract its users depend on:
- NetworkMessageType is byte-backed and sent as one byte before each message, so it must stay below 256.
- MusicType numbers 1 to 4 are what the game picks by state.
- ShaderType puts Invalid at 0, so an unset value draws nothing.
- SystemModuleType and WorldMapTileType are saved and sent, so new members go just before Length.

A few members carry meaning in their position. RingMenuItemType must keep UseSystem1 through UseSystem5 consecutive and below WaitOneTurn. GetSystemFrom range-checks against UseSystem1 and UseSystem5 and subtracts UseSystem1 to get the weapon index. Its Length member means no item. For WorldMapTileType, PotionTerminal1 to 12 map to potion indexes 0 to 11, and the Flavor members follow FlavorObjectSet's order; that ordering probably still needs a check against FlavorObjectSet itself.

SystemModuleCategory is a [System.Flags] enum with None as 0 and powers of two up to Reactor at 128. I keep it separate from EntitySystemCategory rather than reusing that one, because EntitySystemCategory is sequential with a Length sentinel and cannot be combined as a mask. Module slots probably need to accept more than one category at a time.

SystemModuleType names follow the Category_Effect_Variant pattern, and SystemModuleTypeData parses them. Every prefix must therefore be an exact SystemModuleCategory name, and every variant one of Standard, Efficient, Overcharged or Prototype. A typo would not break the build; it would only surface in the parser.

Edge cases:
- TileType is empty for now. The extended sprite draw still needs a type to name, even with no values in use.
- OptOutType keeps None at index 0, so the opt-out arrays carry one unused slot.
- InputBindingContext and NonWindowFadeDisplayType end in Length so they can size per-context arrays.

Other code still needs a look. The stubbed World methods, the input-binding code that fills ActiveInputContexts, the network send and receive paths, and the music lookup all need to use these types consistently with the meanings described here.

A test should pin down the numbering contracts rather than the names. It should check that:
- OptOutType.Length is 3.
- Every NetworkMessageType value fits in a byte.
- UseSystem1 through UseSystem5 are consecutive and below WaitOneTurn.
- MusicType.MainMenu through Comic are 1 through 4.
- Every SystemModuleType other than None and Length has a prefix that parses to a SystemModuleCategory and a suffix that is one of the four variants.
- ShaderType.Invalid is 0.
- Each SystemModuleCategory member other than None has exactly one bit set.

A check that the last members before Length keep their current values would also catch accidental insertions in the saved enums.